In ReversiTile2D's forced-move branch, the tile's board coordinates are read through a redundant `transform.transform.position` chain, while the neighbouring code uses `transform.position`. The forced-move checks should read position the same plain way so the branch is consistent and easier to follow.

In the tile click handling, the branch that checks whether the clicked tile matches `rg_gameplayController.i_forcedMoveRow` and `i_forcedMoveColumn` reads position as `transform.transform.position.z` and `transform.transform.position.x`. A Component's `transform.transform` resolves to the same Transform, so the result is identical. Nothing is broken. It is only noise that makes a reader wonder whether a different object is meant. The adjacent `MakeNormalMove` calls already use `(int)-transform.position.z` and `(int)transform.position.x`, so the comparisons should match them.

I'll simplify just those two expressions and keep the integer casts and comparison operators exactly as they are. The row still comes from the negated z and the column from x, so the mapping to board coordinates does not change. Behaviour, including which tile is accepted as the forced move and the subsequent `SetLastUsedPotion(0)` call, stays the same. No other code depends on this, so no test needs to change. An existing forced-move test, if one exists, should simply keep passing.